The package cache's download-and-verify path stores the verified package identity in a local variable named `id`. That name reads like a numeric or string identifier rather than the identity object returned by the verifier, and it makes the version checks harder to follow. Rename it to something descriptive, with no change in behaviour.

After the digest check, the code runs `verify(verificationPath)` on the thread pool and keeps the result in `id`. It then uses `id.Version` in three places: the comparison against `candidate.Version` that throws PACKAGE_VERSION_MISMATCH, the downgrade check against `cached.Version` that throws PACKAGE_DOWNGRADE_REJECTED only for strictly older versions, and the returned result after `Promote`. The object is clearly the package's verified identity, so `id` is misleading. It is also easy to confuse with identifiers like the stamp or the source URI nearby.

I'll rename it to `identity` and update every use in this block. This is purely local. It changes no types, strings, comparison operators or control flow. The cancellation check between verification and the comparisons stays where it is. No other file should need changes, since the variable never leaves the method. Existing tests for version mismatch, downgrade rejection and the equal-version acceptance should keep passing unchanged. No new test is required, although making sure the equal-version case still succeeds is a cheap sanity check.